Several names in the add-in's code mislead readers, so they should be renamed to say what they hold. In the base button class, the static method that creates the list of motion session classes is named as though it built a "motion class list". The two dialog-showing helpers name their Form parameter with the m_ field prefix, which makes it look like a member field. Nothing should change in behaviour.

In the base button class, the static InstantiateMotionClassList only sets m_motionSessionClassList to a new List<MotionSessionClass>. The name leaves out "Session", which hides which list it creates. I'm renaming it to InstantiateMotionSessionClassList so it lines up with the field and with MotionSessionClass. The only caller I know of is the startup code that calls it right after SplashFormStart. I still need to search the project for other callers, because a public static rename breaks the build wherever the old name is left.

ShowCommandDialog and ShowCommandDialogModal take a Form parameter named m_cmdDlg. The m_ prefix marks fields in this codebase, and subclasses such as ShowPlaybackDeckButton have a real m_cmdDlg field. So a reader can't tell inside the method which one is meant. Renaming the parameter to _cmdDlg follows the underscore style used for parameters elsewhere in this class, such as _motionSessionClass. Both bodies keep their current steps: the null check, Activate, ShowInTaskbar = false, then Show or ShowDialog on m_windowsWrapperForForm. There is no logic to test. A clean build and a quick check that both modeless and modal dialogs still open under the Inventor window are enough.